Dialog lookups build their query conditions by pasting values such as member IDs and station IDs straight into the condition text. A value containing a quote, or the word "Where", can break or change the query. Lookups should pass such values separately as parameters.

Here the member lookup calls DialogCommon.Where("MemberID", memberid). That helper builds the condition with SearchCondition.BuildConditionSql and then strips "Where" with a plain Replace. The Replace removes every occurrence, including one inside a value, so the lookup depends on both the escaping and that blunt string edit. I am dropping Where from DialogCommon altogether, so every caller has to move.

For the member lookup I use FindSingleByValues with "MemberID=@p0" and pass memberid as the value. The station list only filters on the fixed literal IsValid='1', which involves no caller data, so a plain FindToDataTable("IsValid='1'") is enough. The empty-memberid guard, the null-member check, and the SType,StationName sort all stay as they are. A test should check two things: a member ID with a quote in it returns no match without an error, and the list still shows only valid stations.